The helpers that draw the sheet frame and title block and then plot the PDF still use model-space names, but the drawing is now laid out and plotted per layout. The plot routine already takes a layout id, and the frame and title block belong on the paper sheet. Readers are misled into thinking everything goes to model space, which makes the plotting flow hard to follow and easy to break. Rename these helpers and their parameters so each name says where the entities go and what is plotted. Behaviour must not change.

Today the plot routine called from the PDF export step is named PlotModelSpace, yet its signature takes a Document, a layoutId, the DrawingPlan and the PDF path. It plots whatever layout that id names, not model space as such. Likewise AddFrame, AddTitleBlock and AddTitleCell take a BlockTableRecord parameter called model, and they forward it to AddLine and AddText, which forward it to Append, which calls AppendEntity on it. None of these helpers care which block table record they get. The word "model" comes from an older assumption, not from anything the code enforces.

The frame edges and title block are sheet furniture. They are placed from FrameMargin and the plan's Width and Height, with text heights in sheet millimetres, so they belong on the paper layout that gets plotted. Probably the caller already passes the layout's paper-space record here, but I still need to check the call sites before I trust the new names. If any caller still passes model space, the rename would make the names wrong in a new way, and that would be a separate bug to raise, not something to hide behind a name.

I will rename the record to paper in the sheet-specific helpers, AddFrame, AddTitleBlock and AddTitleCell, since those are only meant for the sheet. The shared low-level helpers, AddLine, AddText and Append, serve both the drawing geometry and the sheet furniture, so paper would be just as wrong there as model. I will use the neutral name space for them. The plot routine becomes PlotLayout, matching the layoutId it takes. Adding a comment instead of renaming would leave the wrong name at every call site, and splitting the helpers per space would duplicate code for no gain.

The behaviour must stay exactly the same. The tracking seeds keep the same roles, frame_edge_01 to frame_edge_04 in counterclockwise order from the bottom edge and title_block_text_ numbered row-major, and the same expected extents. The title cell labels stay 2 mm in from each column and 5 mm below each row's top line, and the profile line stays 2 mm above the title block. The empty-value case of AddTitleCell still writes only the label and the full-width colon. The try/catch around the plot call in the export step keeps its shape; only the callee name changes.

Since these are private static members of a partial class, I need to search the other partial files for any remaining calls to PlotModelSpace, and I should check for leftover uses of the model parameter name in the helpers I touch. Comments or docs that still say the sheet is plotted from model space should be updated too.

For tests, nothing new is needed to cover the behaviour. The existing checks on tracked entities should pass unchanged: the four frame_edge roles with their extents, the eight title_block_text roles, and a PDF being produced by the plot path. If there is a test that inspects which block table record owns the frame entities, it should confirm they sit in the layout's paper space. That is the assumption the new names now state, and it is worth pinning down.